Several app tests repeat the same check by hand: a request to a server path has to leave the UI thread, so the progress dialog is on top while the test server holds the answer. The seller login, the seller order send and the shopper product download each copy that block with small differences in comments and variable names. Make this one reusable check in the shared test base, so the three tests state the intent in a single line and can't drift apart.

Today each test opens a Peticiones for a route inside a using block and performs the UI action. It then waits until the Total count reaches 1, asserts that Terminadas is still 0, and asserts that Shell.TopDialog() is an Android.App.ProgressDialog. Besides the variable name and comment, only the route and the action change between the blocks. In SellerTests it appears twice, for ctr_loginMovil.php around AbrirProveedores and Entrar, and for pedidos.php around "dialog positive". ShopperTests has it once, for ctr_movil.php around "row lvPedidos 0". Each copy carries its own comment explaining the same idea. So I'll put one protected static helper on AppTest that takes the route and an Action. The explanation moves into its doc comment.

The helper has to keep the order of steps. It creates the Peticiones before running the action, waits for exactly one request, then checks that nothing has finished and that the progress dialog is showing. Only after that does it dispose, which probably releases the held answer. The callers' Until on the next screen must stay outside the helper so they run after the release, and the login test keeps its Device.RunUntilQuiet and database checks after it as well. Where the action is several calls, like the login, a lambda block works. The tests themselves should pin the same behaviour as before: one request in flight, none finished, and the dialog on top while the request is held.